The printer helper has two problems. Sending a ZPL file fails when another process already has that file open for reading. Sending a ZPL string always reports success, even when the printer doesn't exist. Callers need to print held files and be told when printing fails.

Right now SendFileToPrinter opens the file with FileStream using only FileMode.Open. That asks for read/write access, so it can't open a label that another reader already holds with FileShare.Read. The helper only reads the bytes, so asking for FileAccess.Read is enough and fixes the clash. I'd rather do that than copy the file somewhere first. SendSZpltringToPrinter throws away the result of SendBytesToPrinter and returns true, and its comment even says so. I'll keep the result and return it after freeing the unmanaged buffer, so the buffer is still freed whether the spool succeeds or not.

The tests should pin both cases. For the file case, wrap the file send in a second read-only FileStream with FileShare.Read and assert it still succeeds and spools the expected content. For the string case, assert that sending a string to the "Missing" printer returns false and that nothing lands in the Zebra spool directory.